Two problems in the firmware component editor. First, the move-up and move-down buttons for input and output signals can crash when their command is asked whether it can run before a signal is bound, because there is no editor yet. They should just appear disabled. Second, channel conditions that refer to unit hardware through "uhw<id>" identifiers are always reported as validation errors, even when that unit hardware exists on the component. Valid channel conditions should pass validation, and references to unit hardware that does not exist should still be reported.

The can-execute predicates for MoveUpSignalCommand and MoveDownSignalCommand read editor.Type straight away. WPF commonly calls CanExecute with a null parameter while a CommandParameter binding is still resolving, or when a row has no item. In those cases the lambda throws a NullReferenceException instead of returning false. A null editor has nothing to move, so the honest answer is false.

The predicate is written as two conjunction chains joined by ||. That means I can't just put `editor != null &&` in front of it: && binds tighter than ||, so the guard would cover only the input branch and the output branch would still dereference null. I will wrap the whole existing disjunction in parentheses and put the null check in front of it. The rest of the logic stays exactly as it is: an editor is movable up when its own list has items and it is not that list's first element, and movable down when it is not that list's last element.

CheckError walks every identifier in a condition. By its description, "hw<id>" must match an entry of AvailableHardware and anything else must be a component property "prop<id>". When a channel condition uses "uhw<id>" to refer to unit hardware, that identifier probably lands in the property branch, finds no matching property, and is logged as an error. The expression is then never evaluated. I will add a branch that applies only when the method is validating a channel (the isChannel flag) and the identifier starts with "uhw". It looks up AvailableUnitHardware by comparing `uhw{hw.Id}` with the identifier. AvailableUnitHardware may be null, so the lookup uses `?.Any(...) != true`, which treats a null collection as "not found" rather than throwing. A missing entry sets hasError, appends ValidationErrorMissingHardwareText (the same message hardware uses, since the meaning is the same), and continues. A match sets the variable to true so that the later evaluation can run and be checked for a bool result.

I will keep the branch limited to channels, because unit hardware only makes sense in a channel context. A non-channel condition that uses "uhw" still falls through to the property check and is still flagged, which is correct. Because "uhw" does not begin with "hw", the new branch should not overlap with the hardware branch, though I want to confirm how that branch matches its prefix. The doc comment on CheckError needs to describe the new identifier kind. The resource string already exists, so no resource changes are needed.

Tests should cover these cases:
- CanExecute(null) returns false for both move commands and does not throw.
- The first input cannot move up, the last output cannot move down, and a middle element can move both ways.
- A channel condition using an existing "uhw<id>" validates with no error text.
- An unknown "uhw<id>", or a null AvailableUnitHardware, produces the missing-hardware message.
- The same "uhw" identifier in a non-channel condition is still reported as an error.